When opening or creating the database fails partway, for example while registering table mappings, creating the database or initialising tables, the SQL client that was already created is leaked. The caller gets an exception but no adapter, so nothing ever disposes that client. A failed open should clean up after itself.

Right now the code gets a client from GetSqlClient and then calls SetTables. If createDB is set, it also calls CreateDatabase and, when HasEntityTypes() is true, InitTables over m_types. Only after all that does it assign m_sql. If any of these steps throws, the client is held only in a local variable. The adapter never comes back to the caller, so nobody can dispose it, and whatever connection or file handle it holds stays open until finalisation.

I plan to wrap everything from SetTables through InitTables in a try block with a catch that disposes db and rethrows, leaving the assignment to m_sql after the block. I'm not using a using block or try/finally, because on success the client must outlive this method as m_sql. A bare rethrow keeps the original exception and its stack trace. Because m_sql is only set when every step succeeds, a failed open never leaves a disposed client stored there. A test should make SetTables or InitTables throw and check that the client gets disposed.